The colour selection code in VizEdit.Graphic needs Telerik's localization types, probably so the colour dialog can follow the application's language. Importing that namespace must not break the build, and the tweaking of the picker's professional colours tab must keep working as it does now.

When a colorSelector exists, the code reads ControlsHolderPageView.Pages[3]. It casts that page to RadPageViewPage, takes the control named "professionalColorsControl" and casts it to RadColorPicker.ProfessionalColors. The declared type of the local uses the short name RadColorPicker.ProfessionalColors, which resolves through the Telerik.WinControls.UI import. I need Telerik.WinControls.Localization in scope for the localization work. Once both namespaces are imported, the short name RadColorPicker probably no longer resolves to a single type, so the declaration could fail to compile.

Dropping the new import and fully qualifying the localization types at each use would spread long names through the file. Qualifying the single RadColorPicker reference is cheaper. The cast on the right-hand side is already fully qualified, so the declaration just gets the same form. Nothing about the page index or the control name changes. I should still check the rest of the file for other unqualified RadColorPicker uses. A test should confirm the build succeeds and that the professional colours control is still found and adjusted.